Calling Setup on the category button panel a second time creates a duplicate button for every category it has already built, even with ensureUnique set. The panel should show each category name only once across all calls, adding buttons only for new names.

Right now Setup builds a fresh local list on every call and checks only that list before calling InstantiateButton. Duplicates inside a single categories array are skipped, but nothing remembers names from earlier calls. Since earlier buttons are never removed, calling Setup again with overlapping names stacks a second button for each repeated name. The fix is to keep the list as a field on the component, initialised once, and check and append to that field. Each name then keeps its first button, and a later call only adds names it has not seen yet.

Clearing the old buttons and rebuilding on each call would also work, but it throws away buttons and their order for no gain, and the doc comment already promises first occurrence wins. With ensureUnique false, every name is still built and still recorded in the field. A test should call Setup twice with overlapping arrays and count one button per distinct name.